Several test classes each keep their own copy of the same helpers: reading the last tool tip text from Mono's tip window, fetching the single xbft_hdata batch row, and listing a list line's cell texts. The copies have drifted, and some leave a stale tip behind that a later assertion can read. The wanted outcome is one shared set of helpers with consistent behaviour across the tests.

In this test, the empty-account check reads Ui.Get<Control>(GlobalInfo.PubToolTip, "tooltip_window").Text directly. Other test classes wrap the same read in a private Tip(), and these copies differ. One clears the window after reading it, so the next assertion only sees a tip shown after that. The others leave the text in place, so a later assertion can pass on an old message. Batch() also differs between copies: one returns null instead of failing when there is not exactly one row. Row() exists only locally. I am moving all three into Ui as ToolTipText, Batch and Cells. ToolTipText always clears after reading. Batch asserts there is exactly one row, which is why Ui needs Xunit and System.Data.

Here I swap the inline read for Ui.ToolTipText(), and the comment about Mono moves to the helper's doc comment. Clearing does not change this assertion, because the tip comes from the click just before it. Because the helper clears the shared window, callers that need a clean slate first call it once and discard the result. The payment-line tests already do this. The expected messages stay as they are. The only behaviour change is clearing, which stops stale tips from leaking between assertions.